When the litigations circular is sent, the "last reported" date stored on the condominium is set to the moment sending finishes. Any lawsuit created after the letter loaded its data but before it finished sending is missing from this letter and also excluded from the next one. The next letter should pick up everything this one did not see.

Today the load method sets `_commonhold`, shows the name and fetches `_litigations` through `GetLitigationsAsync` filtered by the condominium ID. After `GeraCircularesAsync` returns, the code writes `commonhold.Dates["LastReportLitigations"] = DateTime.Now`. The comment says items created during generation "fall before the next cutoff". That is the problem: those items come before the stored cutoff, so the next report skips them, yet this letter never loaded them. The cutoff should mark what the letter actually saw, not when it finished. I'll keep a `_litigationsLoadedAt` field, set it to `DateTime.Now` just before the `GetLitigationsAsync` call, and write that value instead. Taking the time before the query rather than after is the conservative choice. A lawsuit inserted while the query runs may then show up twice, but it is never lost.

The existing guarantee stays as it is: the date is still written only after generation succeeds, so a failure leaves the old cutoff. I'll rewrite the comment to match. The document test should no longer just check that the key exists. It should assert that the stored date is earlier than the test's `start` time, which proves it reflects load time rather than send time.